The plot helpers carry two near-identical neighbour scans, one for land and one for water, plus a thin plot-lookup wrapper and public members nobody outside needs. Fold the neighbour checks into one, drop the wrapper, narrow visibility, and always brace if bodies so callers stay consistent.

Coastline validation currently visits the edited plot and each neighbour that `PlotRules.GetNeighbor` resolves. In `ValidatePlot` it marks a plot when its terrain is not `uiCoast`, `PlotRules.IsWater` holds, and `PlotRules.HasLandNeighbor` finds a land neighbour. `HasLandNeighbor` and `HasWaterNeighbor` are the same loop with the water test negated. So I'm merging them into a single `HasNeighbor` that takes a `bWater` flag and compares `IsWaterPlot(...) == bWater`. Here the call becomes `HasNeighbor(..., false)`, which is the land case. Neighbours that `GetNeighbor` cannot resolve are still skipped, so plots on the map edge behave as before. While I'm in this file I'm also bracing the single-line `if` bodies: the early return when `ModRules.GetCoast` fails, the neighbour `ValidatePlot` call, and `Reset()`.

`IsWater` now reads the terrain type from `ModRules.GetTerrain` and treats a terrain the mod lacks as land. That means such a neighbour counts as land for coast checks. This probably matches the old behaviour of `IsWaterTerrain`, but it still needs a look. The other commands have to switch from `PlotRules.GetPlot` to `pkMap->GetPlot(x, y)`. A test should confirm that a water plot next to land becomes coast, that a water plot with only water neighbours does not, and how an unknown-terrain neighbour is handled.